When a tournament is bought, and again when saved tournament data is reloaded, some of its fields are lost. The product id, the coming-soon flag, and the bonus wheel settings and shop-price flag are dropped, both on the tournament and on its tracks. Offers and bonus wheels for owned tournaments then show wrong or missing data. A bought and reloaded tournament should keep all of these fields.

Today the routine that marks a tournament as bought builds a fresh tournament struct. It copies fields over one by one from `_TurnamentData[_num]`: textures, names, description, isOffer, isWheel, BuyIndex, NoClose and the costs. It skips `_itemID`, the four BonuseWheel fields, ShowShopPrice and `_soon`, so these fall back to their defaults when the struct is written back. The reload loop in `SetGameData` has the same gaps for the tournament, and its per-track copy into `tau` leaves out the same bonus-wheel and ShowShopPrice fields. I could switch to copying the whole struct and then changing only the opened and bought flags. But both routines change several fields on purpose, such as forcing opened when bought, so I'll keep the existing explicit style and add the missing assignments next to their neighbours. That keeps it readable and in line with the rest of the code. BonuseWheelTexture is a texture, so I copy it too, though a test can't easily compare it.

The test should set these fields to non-default values on tournament 1 and on its second track, then call SetGameBought and SetGameData. It then asserts that the product id (502), `_soon`, BonuseWheel, NoClose, ShowShopPrice, BonuseWheelIndex and BonuseWheelText all survive. It also checks that CostReal on the track, which was already copied, is still kept.